The DWG normalization code has misleading names that make it easy to break. In dimension handling, the flag called "aligned" actually means rotated/linear dimensions, and "parallel" means aligned ones. In the ellipse-to-spline conversion, the array called "knots" holds weights and "mult" holds the knot vector, and comments have to warn readers about it. There are also a bare magic number for the unset colour sentinel and some verbose point conversions. Please make the names say what they hold without changing any output: dimension kinds, rotations, spline data and SOLID corners must come out exactly as before.

The dimension normalizer sets one boolean, `aligned`, for the ROTATEDDIMENSION, LINEARDIMENSION and DIMENSIONLINEAR type names. It sets another, `parallel`, for ALIGNEDDIMENSION and DIMENSIONALIGNED. `aligned` then selects DimKind 0, which the comment documents as rotated/linear, and it decides whether DimRotation is read (from "Rotation", else "RotationAngle") or stored as 0. So the names are the reverse of the DWG terms. Anyone reading "aligned ? 0 : 1" next to a comment saying 1 means aligned would think there is a bug. I'll rename them `rotated` and `aligned` so they match the type strings and the DimKind comment. The unsupported-subclass check, the kind ternary and the rotation read all move to the new names. The truth values and branch order stay exactly as they are, so DimKind and DimRotation are unchanged.

The elliptical-arc spline builder has the same problem, and today the comments have to say "despite its name". `knots` is filled with 1.0 per control point and gets cos(half-angle) at the middle points, so it holds weights. `mult` is the clamped degree-2 vector of length 2·segments + 4 with triple zeros at the front and doubled interior joints, so it holds knots. I'll rename them `weights` and `knots` and rewrite the comments plainly. The important part is the NSpline constructor call. It currently passes (points, mult, knots), which is (points, knot vector, weights). After the rename it has to be (points, knots, weights). That is the same value in each position, so only the identifiers change, not the argument order. I'll check the NSpline parameter order once more so I don't accidentally swap them.

The smaller items are cosmetic. The layer "0" fallback passes -32768 as the unset ACI sentinel, and `short.MinValue` is the same value but says where the number comes from. For MText I want to call `CadAccess.ReadXY` instead of `Set2`. Set2 is a poor name for something that reads X and Y out of a point object. I still need to confirm that ReadXY exists with the same out-parameter signature, or rename Set2 in CadAccess and update every other caller. In the SOLID path, each raw corner is currently rebuilt as a new CadVec3 from its X, Y and Z before being passed to `basis.Point`. Passing raw[i] directly is only valid if the raw elements already are CadVec3 or `basis.Point` has an overload that accepts them. I'll check the type of `raw` before relying on that. The corner order 0, 1, 3, 2 that handles SOLID's crossed storage must stay as it is.

In CadCoordinateTransform, `Vec` currently builds a local and returns it. I'll return the new value directly, since the variable adds nothing.

I'm not adding anything here, such as a wrapper type or an enum for DimKind. The goal is to make the existing code honest without changing the byte codes that downstream consumers rely on. An enum would touch NEntity and its readers, which belongs in a separate change.

Tests should fix the current behaviour so the renames can't hide a swap. A linear/rotated dimension should produce DimKind 0 with its rotation read. An aligned dimension should produce DimKind 1 with rotation 0. Radial, diametric and two-line angular should produce 4, 3 and 2. For a two-segment elliptical arc, the knot vector should be 0,0,0,½,½,1,1,1, the end-point weights should be 1 and the middle weights cos of the half-angle. A full ellipse should close on its start point and carry flag 1. The fallback layer should keep ACI −32768. A planar SOLID should still give corners in 0, 1, 3, 2 order.